When a saved search is restored, the categories come back selected, but the part types chosen in the search do not. Their list is filled only from the selected categories, and that list is still empty at that point. Restoring a saved parts search should bring back both its categories and its part types, so the results match what the user originally asked for.

Right now the restore loop splits the saved category string and selects each category in lstCategory by its text, with apostrophes stripped. After that it moves on to years and the rest. The part types come later and are selected in lstPartType. That list is filled only from the chosen categories, and nothing fills it between the category loop and the part-type selection, so the part types have nothing to match. I'll set the "All Categories" item, index 0, to be selected only when exactly one index in total is selected and otherwise clear it. That matches what BindPartTypes expects, since it wants "All Categories" dropped once a real category is chosen. Then I'll call BuildCategoryids so the category ids are built from this selection, which I expect lets the part-type list fill from them.

I'm using BuildCategoryids here rather than re-binding the part types by hand, so the logic isn't duplicated. I still need to confirm that BuildCategoryids actually leads to BindPartTypes. If the saved search has no categories, probably only item 0 stays selected and the count is one. A test should restore a saved parts search and check that both its categories and its part types come back selected.